The editor panels use a class named FenriDex to convert Unix and Windows line endings when moving notes, path and macro text in and out of form text boxes. That is a poor home for a general string helper. These editors should use a dedicated, clearly named string utility for the conversion, with no change in behaviour.

In this editor, notes() and pathText() each have a getter and a setter. The getters pass the text box contents through FenriDex.convertToUnix, and the setters pass incoming values through FenriDex.convertToWindows. The same pattern appears across many sibling editors for notes, path and macro text. The line-ending conversion is a plain string concern, so I am moving it into a standalone StringUtilities class. That class has null-aware convertToWindows, which replaces "\n" with "\r\n", and convertToUnix, which does the reverse. I could add a thin forwarder on FenriDex instead, but that keeps the misleading dependency alive. Repointing every caller is cleaner.

In this file only the four call sites change. Each call keeps its argument and its direction. Null input still needs care, because the new helpers return null for null. The other editors need the same substitution. I still need to check whether anything else calls the FenriDex versions before removing them. A test should round-trip a multi-line string through the setter and getter and check that the "\n" endings come back intact. It should also pass null through both converters.